Deadeye can restart the game, but it has no way to spot a game that is already running from a given install folder. It also cannot tell which Steam app id that install belongs to. Both are needed to work with the live game process and to relaunch the game through Steam rather than running the executable directly. When the folder is unknown or nothing matches, the app should cope quietly instead of failing.

Right now GameRestarter only offers waiting and restart helpers, so callers have no way to ask whether the game is running or what its Steam app id is. I don't want to hardcode an executable name, because the install folder is the one thing I reliably have. So Find scans each *.exe in the game directory and asks Process.GetProcessesByName for processes with that file name, minus the extension. It returns the first match that has a non-zero MainWindowHandle, which skips helper processes and launchers that happen to share a name but have no window. Each Process the loop reaches is disposed inside the loop. A null or missing directory returns null. Directory and Path come from System.IO, and the file has no such using, so it probably relies on implicit usings. That still needs a look.

For the app id, a Steam library keeps its games in steamapps\common\<folder> and its appmanifest_*.acf files in steamapps. So I go up two parents and read each manifest's "installdir" value with a regex. I compare it to the folder name ignoring case, and when they match I take the id from the manifest's file name. Non-Steam layouts return null. Tests should cover a fake library tree with matching and non-matching manifests, a folder with no grandparent, and a case difference in installdir.